On Mono, pressing "Generate Sales Summary" on the POS posting screen against an empty detail list produces an extra blank detail line. The summary should produce exactly one detail line per outlet on every platform, and running it again should replace amounts rather than add lines.

The summary loop walks TRN_POSD rows. For each one it looks up the matching TRN_POSTSLD row by POSTSLNO and WHNO, and it either overwrites that row or calls AddTRN_POSTSLDRow. The merge logic is fine. The trouble is the grid bound to those rows. On Mono, when the first row arrives in an empty list, TRN_POSTSLDDataGridView treats its new-row placeholder as a line the user has started and commits it as a real row. The tests currently hide this by turning off AllowUserToAddRows before clicking btnGenSales, so the form itself still misbehaves for users.

I'll fix it in the form. AllowUserToAddRows goes off just before the loop and back on right after it, which matches what the invoice import from delivery orders now does. Setting it only inside the loop would be messier, and leaving it off would take away manual entry. Afterwards I need to drop the workaround from GenerateSummary in the tests. A test should check the detail line count, both on screen and in the database, after a first run and after a repeat run.